The step bar control in SCADA.CommonCtrl.WpfControl generates its item containers as the plain `StepBarItem` type. The step bar needs to create and number its own dedicated item type so its items pick up the matching style and behaviour, and don't clash with another step bar item type.

Right now `GetContainerForItemOverride` returns a new `StepBarItem`. The numbering loop fetches each container through `ItemContainerGenerator.ContainerFromIndex(i)` and casts it with `as StepBarItem`. For each non-null result it sets `Number` to `Convert.ToString(i + 1)`. The container type has to move to the dedicated `AdvStepBarItem`, which probably lives in another file and gets its own default style. If I only change the factory method, the `as StepBarItem` cast in the loop would probably return null for every container, unless the new type derives from `StepBarItem`. The null check would then skip all items silently and leave them unnumbered. So the factory and the cast have to change together.

`IsItemItsOwnContainerOverride` and `PrepareContainerForItemOverride` may also check the type, so they still need a look. The same goes for the XAML templates or styles that target the old item type. A test should bind several items and check that each generated container is an `AdvStepBarItem` and that their `Number` values run "1", "2", "3" in order.